The partial class TagExtensions2 still carries two private helpers. One computes a length per tag; the other arranges a single list of tags. Nothing in the tagging workflow appears to rely on them any more, and they hold behaviour that misleads readers. Lengths of zero are never stored, a gate check can stop either loop partway, and the arranging step blocks on a wait. I want the class trimmed to the code that is actually used, with the tagging entry points such as TagSelectedElements unchanged. Readers should no longer have to reason about helpers that have no effect.

ComputeTagLengths walks the element list. For each element that resolves to a tagged element and is an IndependentTag, it gets a direction and a length from ActiveViewAccessor and stores the length keyed by element id. It skips zero lengths, so a caller has to treat a missing id as zero. If the gate check returns true, it returns whatever it has gathered so far. ArrangeTagGroup wraps one tag list as a single group and blocks on the dictionary helper with Wait. It then reads an item mode from the primary model registry and places each tag through the geometry helper. A true gate check ends that loop early, and tags already placed stay where they are.

Both methods are private, so the only possible callers are in the partial class TagExtensions2. Before I delete the helpers I still need to search every part of the partial class for ComputeTagLengths and ArrangeTagGroup. If a call turns up, I have to decide how that caller gets the same result. I also want to check that the gate-check and progress strings these helpers use, the ones pulled from StringTable, are not needed elsewhere. I leave the table itself alone.

I prefer deleting the helpers to keeping them around and documenting the quirks. Their partial-result returns and the blocking wait are traps for anyone who calls them later. The public methods, starting with TagSelectedElements, stay as they are. The using directives at the top of the file may become unused once the helpers are gone, so they probably deserve a look.

The build is the main check, since a leftover reference to either private method would fail to compile. Beyond that, a test for tagging selected elements should confirm that tags are still created and placed exactly as they were before. That matters most where tags have a zero computed length and where several tags share one group, because those are the cases these helpers used to touch.